Each test helper waits on its own for the launch scene's start-up (the resource check or login panel that opens about two seconds in) and clears a leftover static button state. Some tests skip this, so later tests see stale UI state. The tavern draw test fails in suite runs and is skipped. The start-up wait should be shared so every test starts the same way.

Right now GuardianLead steps until panel_login shows (up to 400 steps) and resets UIButton.current. BattleScreens does its own wait for MobileUpdateVersonPanel or MobileLoginPanel. The host setup steps only once, by 0.01. So a test that calls neither helper starts before the launch's start-up has run. That start-up can then open its panel in the middle of the screens under test. The tavern test is skipped for a state earlier tests leave behind, and probably this is one cause.

I'll move the wait into host setup, right after systems.SetActive. It steps by 0.01 until either panel shows, capped at 400 steps, the same limit the helpers use now. Then I'll drop the per-helper waits and the UIButton.current reset in GuardianLead. That reset still needs a look, since a throwing click handler could leave it set. I'll unskip TavernDrawShowsTheRecruitedHero. The check is that it passes in a full suite run, after the rune box, campaign and union battle tests.